Tests that change accounts each start their own CRM test server by hand. They repeat the start-up, the CRM_URL swap and the restore themselves, and the environment setup may not run before this. Setting up a private CRM for a test should live in one shared place that every caller uses the same way.

Right now AppConCrmPropio in this test class does everything itself. It calls CrmServidor.Crear on a loopback address with port 0 and starts the server synchronously. It points CRM_URL at the server's first URL, builds the app through Entorno.NuevaApp, and in a finally puts CRM_URL back to Entorno.UrlCrm. That ties the class to CrmServer, and any other test that needs a private CRM would copy the same steps. It also never calls Entorno's initialization first, so UrlCrm could be unset when it is restored. That depends on whether NuevaApp initializes, and I still need to check that.

I'm moving the sequence into Entorno as a helper. It calls Iniciar first, runs a caller-supplied action while CRM_URL points at the private server, always restores the variable, and returns the server so the test can keep using it as crmPropio. Then the test just passes a lambda that calls NuevaApp, and the CrmServer using goes away. A test should confirm that CRM_URL is back to the shared URL even if building the app throws. It should also confirm that the new app talks to the private server.